The colour-favourites dialog for bore holes still depends on several helper libraries through aliases: GemeinsameKlassen, GemeinsamDBTools, ITKonfigHelper, the InventorTools help and automation namespaces, and stdole. These dependencies are being dropped from the project, so the form no longer builds on its own. It should keep working as it does today using only the framework and what InventorTools itself provides. That means the "import colours first" message, reading and writing FarbzuweisungenConfig.xml next to the program, and opening help from the link label or F1.

At the top, the file pulls in GGT, ITLib, ITKH, ITH and ITA aliases plus stdole. Only a few of them are actually used. The load path calls ITK.MessageBox1 when dtFarbzuweisungen is null. FarbzuweisungenImportieren and FarbzuweisungenExportieren get the folder from GGT.clsDirectoryHandling.GIT_ExectuingDirectory. The help link and the HelpRequested handler call ITKH.ShowHelp(this). Other forms in this batch are being moved off the same external helpers: the CommonHelper calls, IniFile and the DalroTor namespaces are going away. This form has to follow, or it stops compiling once those references are gone.

For the message, plain MessageBox.Show with the same text and caption is enough. I keep the Close and return after it so the early exit stays as it is. For the folder, I want the directory the XML sits beside, so I take Path.GetDirectoryName of typeof(frmBohrungsFavFarbenVerwalten).Assembly.Location. That is the assembly that owns this form, not the process executable. That matters if this runs as an add-in inside Inventor, where the process is Inventor itself. I still need to check that the old helper resolved to the same place, and that a using for System.IO is present for the bare Path. For help, InventorTools has ITHilfe.Anzeigen, which takes a topic string. I pass this.Text, which probably matches how the old helper chose the topic, but the topic mapping still needs a check.

Once those five call sites are gone, the alias lines have no users, so I remove them. A test should cover three things. First, the import/export round trip writes and reads FarbzuweisungenConfig.xml in the assembly directory. Second, opening the dialog without a table shows the message and closes. Third, F1 and the link both reach the help for the form's title.